The helper that escapes values before they go into DataTable filter expressions has an opaque name, `arn`. At every call site, such as the fact lookup in the XBRL editor, you cannot tell what the call does without opening the helper. It should have a name that says it escapes a value, and the same should go for its sibling helpers. Lookup behaviour must not change.

The existing-fact lookup in XbrlEditorForm builds a long filter string for FindFirstRow over exportRows. It concatenates Code, Context, Axis, Unit, one more keyed field and the period, and passes each value through SqlEscaper.arn before quoting it. The name says nothing about what the call does, which makes these filters hard to review. It is also hard to check that every interpolated value really goes through the escaper. The plan is a pure rename to SqlEscaper.Escape. The same applies to the other helpers in the class: arm, which builds a company directory path, becomes CompanyFolder. IdGenerator.axo becomes NewId.

I keep the method body and its signature as they are and only rename. I don't add an overload that keeps the old name, because a lingering alias would let call sites mix both names. Other files call arn too: RecordTreeForm, ReportViewForm, SchemaUpgrader and the other partial of XbrlEditorForm. All of them need the same rename in the same change, or the build breaks. A project-wide search for the old names should come back empty before I finish. Since behaviour should not change, the useful test is a round trip: a value containing a single quote still matches its row through FindFirstRow, and the other filter strings come out the same as before.